The COM collection wrapper classes here expose list operations such as RemoveAt but not the basic collection members: a count, copying into an array, and the synchronization properties. They should offer these like any ordinary .NET collection, so callers can count, copy and enumerate their items in the usual way.

The class declares its members as public virtual extern methods marked InternalCall with MethodCodeType.Runtime, so the runtime forwards each call to the underlying COM object. The region that ends after RemoveAt looks like a list-style interface implementation. That interface probably builds on ICollection, yet the class has no Count, IsSynchronized, SyncRoot or CopyTo. It is therefore incomplete and probably does not satisfy the interface. I add those four members in the same extern, runtime-forwarded form as their neighbours. Writing them in managed code over the other members would break the pattern and could disagree with what the COM object reports.

The same gap exists in at least two sibling wrapper files, so they need the same members. In one of them the existing attributes leave out MethodCodeType, and I follow each file's own convention. A test should check that an instance can be used as an ICollection, that Count tracks items after they are added and removed, and that CopyTo places the items starting at the given index.